The online-users page code-behind still depends on the Microsoft.VisualBasic runtime. It uses late-bound property access, VB string comparison and InStr helpers, and a wrapper property with a synchronized setter for every server control, which exists only to attach event handlers. This makes the class hard to read and maintain, and it pulls in an assembly the project otherwise has no use for. The page should be plain idiomatic C#. Paging, the browser and OS labels, and the paging checkbox must keep working exactly as they do now, with no dependence on the VB runtime.

Today the class keeps each control (myDatagrid, myConn, myCmd, the labels, chkAllowPaging, btnNext, btnPrev) in a private field marked AccessedThroughProperty. Each field sits behind a protected virtual property. Most of those setters do nothing. The setters for myDatagrid and chkAllowPaging detach and reattach ItemDataBound, PageIndexChanged and CheckedChanged. PagerButtonClick reads CommandArgument through NewLateBinding.LateGet and compares it with Operators.CompareString. GetBrowser and GetSystem call Strings.InStr on Conversions.ToString(info) over and over. None of this needs the VB runtime. It is ceremony that buries a small amount of logic.

I'll turn the properties into plain protected fields with the same names, so the page framework can still assign the declared controls to them. Because the property setters were the only place the handlers were attached, that wiring moves into InitializeComponent, next to the existing myCmd setup. I considered keeping a small property for just myDatagrid and chkAllowPaging, but plain fields are what the class already uses for myDst and myDad. It is also what the sibling page in this same cleanup moves to. I still need to check that the markup doesn't also attach these handlers, because then they would fire twice.

For PagerButtonClick I'll cast sender to LinkButton and compare strings with ==. The late-bound call accepted any sender that had a CommandArgument, so the cast narrows that. btnNext and btnPrev are LinkButtons, but I should check that every control pointing at this handler is one too. CompareString with a false text-compare flag is an ordinal comparison, and == is ordinal too. The checked increments can go: the index is always bounded by PageCount before it changes.

In GetBrowser and GetSystem, InStr with binary compare is case-sensitive, and so is string.Contains, so the matching stays the same. For a null info, Conversions.ToString gave null and InStr returned 0. Convert.ToString(object) gives an empty string and Contains returns false. Both fall through to "其它", and no exception is thrown. The non-short-circuit | in the Unix branch becomes ||. That is safe because the operands have no side effects. Initialising temp to "" instead of default gives the same concatenated result. The branch order stays exactly as it is. Rewriting the header check in ItemDataBound as != doesn't change its meaning.

Other code-behind files get the same treatment alongside this one, so the using directives for Microsoft.VisualBasic and its CompilerServices can go from this file. After all of that, I need to check that nothing else in the project still references the assembly before dropping it from the references. One helper used elsewhere, Module1, keeps its name. Whether it still needs the VB runtime is something I have to look at.

Tests should pin down the following. Clicking next at the last page and prev at the first page leaves the index unchanged. "last" jumps to PageCount - 1, and a numeric argument sets that page directly. GetBrowser and GetSystem map representative user-agent strings to the same labels as today, including the case-sensitive misses and a null input. Non-header grid rows get their system and browser cells rewritten, and the header row is left alone. Toggling chkAllowPaging and changing pages through the grid still raise their handlers exactly once per postback.